The point-series/polygon tool exposes its background colour through an overloaded accessor named `mq`, and the routine that restores the fill and pen after loading has an unreadable generated-looking name. Callers that save and restore the tool's properties are hard to read and maintain. The accessors and that routine need clear names that say what they do. Behaviour must stay exactly the same.

Right now the tool's constructor calls `mq(Color.Red)` to set a default background. The property export reads `mq().ToArgb()` for "Color of background". The property import writes the value back with `mq(Color.FromArgb(oc))`, and after the points are restored it calls `__ndbc1b4c900ffe48d575b5da5()` before `chart2.Refresh()`. In the partial class, the getter returns `backgroundColor`. The setter stores the colour and builds a `SolidBrush` at alpha 80. The oddly named routine re-applies the background colour and recreates `pen` from `color2` and `width`. A getter and setter that share one overload, plus that routine name, say nothing about intent.

I'm renaming rather than making `mq` a property. The setter also rebuilds `backgroundBrush`, so explicit `GetBackgroundColor`/`SetBackgroundColor` methods make that side effect visible. The routine becomes `RebuildFillAndPen`, since it rebuilds both the fill and the pen. Every call site in this file and in the partial class must switch over together. I still need to check other files for remaining `mq` callers. A test should round-trip a background colour through export and import and confirm the colour and the semi-transparent brush come back unchanged.